Searching entities by free text fails whenever the text contains an apostrophe: a name like "O'Brien" breaks the stored-procedure call and nothing comes back. Searches should treat such text literally and return the matching entities, because names with apostrophes are common.

The two query-based loaders here first reject a null query. They then pass the text straight to base.Database.LoadList as the single argument for StoredProcedureQuerySpecial or StoredProcedureQueryE. That text is placed inside a quoted procedure argument of the form '{0}'. So an apostrophe in the text ends the literal early, and the resulting call is malformed. It might also mean something other than intended. Binding the text as a real parameter would be cleaner, but the procedure strings are built as format templates, and that would mean reworking them and probably LoadList too. Doubling each single quote before the text goes in keeps the templates as they are and matches how SQL escapes quotes inside a literal.

Some edge cases need care. An empty string passes through unchanged. Several apostrophes are each doubled. Text that the caller has already doubled would be doubled again, so I need to check whether any caller pre-escapes. I add a comment at the first call site so the reason for the Replace stays visible. A test should store an entity whose name contains an apostrophe, search for it through both procedures, and assert that it is found.